The doc comment on LINX_AccessTableStringParam says the value buffer is an ANSI string, but not which way it flows. Callers cannot tell that _pValue_c is the input on a set and the output on a get. Document that so the by-ref parameter is used correctly.

LINX_AccessTableStringParam takes _SetValue_B along with a by-ref _pValue_c and an out _pToString_c. The summary covers the two separate 4096-character buffers, the single capacity variable, the LPStr (ANSI) marshalling of the value and the by-ref wide-character flag. It never says that _pValue_c is bidirectional: on a set it carries the caller's value to the native side, and on a get the native side writes the value back into it. Because the parameter is declared ref, a caller could reasonably wonder whether to pre-fill it on a get, or whether it is overwritten after a set.

I am only adding that clause to the existing sentence about LPStr marshalling, so the direction sits next to the encoding note. The method body and signature stay as they are, so nothing needs testing. Sibling accessors for other parameter types may need the same wording, and I still need to check them.